The level scripts still create and classify units with the old "natural" and "enemy" camp values, and look up their enemy tables through a named stage constant. The battle logic now works with a left-side (player) camp and a right-side (opponent) camp, and stages are keyed by plain numeric IDs such as 1206. This level should spawn both bases, all barracks and the money cart in the correct left and right camps. It should count the player's own losses for the star rating against the left camp, and load its enemy data by its numeric stage ID.

Right now the setup code builds the player base (U001) and four U003 barracks with `(int)BeCampType.NATURAL`. It builds the opponent base (U006) and four U005 barracks with `(int)BeCampType.ENEMY`, and it calls `InitEmenyDic((int)FubenID.FBID_2_2_6)`. Later, the U206 money cart is spawned as an enemy unit a fixed distance in front of the player base. `OnUnitDead` increments `iOwnDeadUnitCount` only when the dead unit's `ICamp` equals NATURAL and it is not a `U_Building`. So "which camp is the player" is used in two places here: at creation and in the star-count check.

The problem is that camps are now modelled as two sides, left and right, rather than natural versus enemy. The stage key passed to the enemy dictionary is also expected as a plain number. If I keep NATURAL for the player, their units and buildings end up in a camp the rest of the battle logic probably no longer treats as the player's side. The loss counter would then compare against the wrong value and the star thresholds would stop meaning anything. So the player side becomes `BCT_LEFT` and the opponent side becomes `BCT_RIGHT`, everywhere this script names a camp. The enemy table is loaded with `1206` directly.

I could add aliases in the camp enum so NATURAL and ENEMY keep compiling, but that would leave two names for one concept. It would also hide any place where the mapping is actually wrong. A straight rename in each level script is more honest. The sibling scripts for the other stages already get the same treatment, with 1301, 1208 and 1209 as their keys. I use the numeric ID instead of keeping the `FubenID` lookup because the stage is identified by that number. I still need to check that 1206 is the key the enemy table data actually uses for this stage.

Care is needed in three places. The cart is deliberately an opponent unit, so it must become `BCT_RIGHT`, not left, even though it starts near the player's base. The `OnUnitDead` condition must switch to `BCT_LEFT` in the same step as the spawns; otherwise no player unit would ever match and the count would stay at zero. Base buildings stay excluded through the `U_Building` race check, so they still never affect stars. The `Math.PI` facing, the positions, the drag area and the soldier positions do not change.

Beyond this file, every other level script that names NATURAL, ENEMY or a `FubenID` member needs the same edit. Anything else that compares `ICamp` against those values still needs a look, such as wave spawning in the shared barrier helpers or AI targeting. Whatever turns `BCT_LEFT` and `BCT_RIGHT` into hostility must treat them as opposing sides, or the two bases would not fight.

A test should load this stage and assert three things. The player base and its four barracks report the left camp. The opponent base, its barracks and the spawned cart report the right camp. The enemy dictionary is populated from stage 1206. It should then kill one non-building left-camp unit and check that `iOwnDeadUnitCount` rises by one. Killing a right-camp unit or a left-camp building should leave the count unchanged.